When a phone is loaded into the phone box, its type combo does not show the stored type. It often stays empty because the combo is never given its list of phone types. Loading a phone should select the matching type, and it should work right away after the control is built.

Today the constructor sets up the layout sizes and points, but it never fills cboPhoneType. The combo has no list of types to pick from. On top of that, the phone loading code assigns phoneObject.Type straight to cboPhoneType.Value. An existing comment already says the value member column is typed byte. Phone.Type is the PhoneType enum, so the boxed enum never equals a byte key, and nothing is selected.

My fix has two parts. First, I build the type source in the constructor and bind it to the combo, using the existing SetControlDataSource helper the way the other combos probably do. Second, I assign Convert.ToByte(phoneObject.Type) so the value matches the byte column. I prefer this over changing the column to the enum type, because the byte-typed column is already in place and keeps saved values plain numbers. The source has to give each enum member its underlying value as a byte, and CreatePhoneTypeSource still needs a look to confirm that. A test should load a Phone whose type is Mobile or Fax and check that the combo shows that type. It should also check that Office, which is zero, is selected and not left blank.